The touch-handling switch in GlobalTouch is hard to follow because its local variables have throwaway names such as temp, temp1, temp2 and temp3. A local called pos actually holds a movement delta. In the rotate-and-zoom cases, a reader has to trace each temp back to see whether it is a touch, a position or a delta before they can check the arguments passed to DoublePositionToRotateAndZoom. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same, including the debug log output. This is purely for readability and safer future edits.

In the SingleMove branch, the local named pos is computed as the mouse position minus lastPos. It is zero when lastPos is still Vector3.zero. That value is a frame-to-frame delta, and it goes to OnMove. In SingleRotateAndZoom, temp is the single touch and temp2 is the panel centre's movement since lastCenterPos. Both feed DoublePositionToRotateAndZoom along with temp.position and temp.deltaPosition, and temp2 is also printed by Debug.Log. In DoubleRotateAndZoom, temp1 and temp3 are the first and second touches, and both their positions and deltaPositions go into the same method. Nothing about the logic is wrong. The names simply hide the meaning, and the jump from temp1 to temp3 invites mistakes.

I plan to rename pos to delta, temp to touch, temp2 to centerDelta, and temp1 and temp3 to firstTouch and secondTouch. I will only rename locals and will not restructure anything. The expressions, the zero-lastPos guard, the phase checks and the argument order into DoublePositionToRotateAndZoom stay exactly as they are. I considered a bigger cleanup, such as extracting the centre computation or dropping the Debug.Log. I am leaving both for a separate change so this one can be reviewed purely as a rename. The only scoping point is that C# switch sections share a scope, so each new name must stay distinct across cases. touch, centerDelta, firstTouch and secondTouch don't collide with each other, or with delta or centerPos.

These are all locals, so nothing outside this method needs to change. The log string becomes centerPos followed by centerDelta. That is the same value as before, only under a new name in source. No new test is strictly needed. The existing behaviour worth pinning down is that OnMove receives a zero delta on the first sample and the mouse offset afterwards. Another check is that both touch positions and deltas reach DoublePositionToRotateAndZoom in the unchanged order.